In the test setup table, the Residential entries wrap `Consumer` in a redundant lambda (`r => Consumer(r)`), while the Office entries pass `Employer` directly. The inconsistency adds noise to the fixture. It should be tidied to match, with no change to what the tests exercise.

Both Residential setups, the mergeable level-0 block and the level-1 block at 2.0f, give `Block<Residential>` the configuration callback `r => Consumer(r)`. That lambda only forwards its argument, so it does the same thing as passing `Consumer` as a method group. The Office rows next to them already pass `Employer` that way, so the only gain here is readability and a consistent style.

Before swapping, I need to check that `Consumer` converts cleanly to the delegate type `Block<T>` expects. If `Consumer` has overloads, or a signature that only matches through the lambda's inferred types, the method group could be ambiguous or fail to compile. `Employer` already works in the same position, so `Consumer` probably has a matching shape, but I'll confirm that at its declaration. Nothing else should need to change. The existing Residential tests should pass unchanged, because the callback does exactly the same work, so no new test is needed.